Image helpers in the OneShot3D ONNX utility garble pictures whose row length in bytes is not a multiple of four, for example a 750-pixel-wide 24-bit photo. When such an image is read into a BGR byte array, pixels further down the image drift sideways and colours mix. When a single-channel buffer is written back out as an image, rows come out skewed in the same way. Both paths should keep every pixel in its correct position for any width. A regression test with an odd-width JPEG should show it.

Right now, the reader locks the bitmap and copies Stride × Height bytes into a flat array. It then indexes that array as if the pixels were tightly packed, at pxl * inputChannel. GDI+ pads each scan line to a four-byte boundary, so for a 24bpp image 750 wide each row carries padding bytes. The packed indexing ignores them, and every row after the first reads from a shifted offset. That produces the drift. The writer has the mirror fault. It sizes its buffer as data.Width × Height × channel and writes at pxl * 3, then Marshal.Copy drops that into memory laid out with Stride. For padded widths the rows skew again, and the buffer is also shorter than the locked region.

The fix is to make both loops aware of stride. I keep stride from the locked data in the reader. For each output pixel I compute the source as row times stride plus column times inputChannel, with row = pxl / width and column = pxl % width. The output stays packed, width × height × outputChannel. In the writer I allocate Stride × Height and compute the destination the same way with 3 bytes per pixel, since the lock format is Format24bppRgb. I could instead copy row by row with Marshal.Copy per scan line, but recomputing the index keeps the existing per-pixel loops and changes very little. I only need positive strides here, as these are locked top-down from a fresh bitmap or stream. inputChannel still comes from the pixel format, as before.

The test should use a JPEG 750×500 with distinct colours on the left and right. A mid-image row's first and last pixels must read back with the expected colour, allowing a tolerance for JPEG noise. The output length must be exactly 750×500×3. Round-tripping one channel through the writer must reproduce the same grey values at both ends of that row. Resizing is a cheap check that the size helpers still report dimensions correctly.